Building this report window overwrites the BBXMMC label on every entity in the data source it receives. Indexes below 8 become "使用权" and all others become "所有权". The caller's data is changed just by showing the report. The closing row at index 15 also loses its own label, because it reads BBXMMC after the overwrite and so always shows "所有权". The detail rows in the use-right and ownership tables should keep the labels they get now. The entities passed in should stay untouched, and the closing row should show the BBXMMC it arrived with.

The loop over dataSource decides the label first. If i is below 8 it writes "使用权" into dataSource[i].BBXMMC, otherwise it writes "所有权". The row-building blocks then read that property back. The first block (i < 6) fills List_5_SYQDataTable, the second (i > 7 && i < 13) fills List_5_YYQDataTable, and the i == 15 block builds the closing row for List_5HJDataTable. The assignment is on the entity itself, so it has two effects. The caller's list leaves the method altered. And index 15, being at least 8, has already lost its incoming BBXMMC before its row is built, which the existing comment admits.

The smallest fix is to hold the label in a local string, bbxmmc, computed with the same i < 8 split. The two detail blocks read bbxmmc where they now read dataSource[i].BBXMMC, so their output stays the same. The closing-row block keeps reading the entity, which now still carries its original value. I considered cloning the entities or restoring BBXMMC after the loop, but neither helps. The label is only needed for DataRow values, and restoring would still show the overwritten text in the index 15 row. Indexes 6, 7, 13 and 14 get a label but neither detail block uses it. The blocks for 13 and 14 need a look to confirm they don't depend on BBXMMC having been rewritten on the entity. Other code that may have relied on the mutation also needs checking. The two comments describing the overwrite have to be reworded.

A test should pass a list of at least 16 entities with distinct BBXMMC values and check three things. The SYQ rows carry "使用权" and the YYQ rows carry "所有权". The HJ row carries index 15's original BBXMMC. And every entity's BBXMMC is unchanged after the report is built.